The Shtrih fiscal register emulator can only answer a command with a bare status byte. Table commands (reading or writing a field by table, row and field number) cannot return the field value. A command also has no proper point at which to refuse because of the register's state or a bad parameter before it changes anything. Commands should be able to check the register's state and their parameters, stop with a specific error status, change state only when those checks pass, and return data after the status. They also need access to the register's tables, its FN and its submode.

Right now `Command<TResult>` runs a short sequence. It reads the operator password through `Device.FindOperator(Device.GetInt32())` and answers `InvalidPassword` if no operator matches. It then calls `ParseData` and builds the reply from `GetNextCommand().Status` alone, as a single byte. The base `Command` has only a constructor that takes a status, so it has nowhere to hold anything after that byte. The only way to fail is a `ShtrihCommandException`, which carries a protocol `ResultCode` and not a device `StatusResult`. On the request side, `FiscalRegister` can read one byte at a time with `GetByte`, but it cannot take the variable-length tail of a request, such as a field value to write.

Table commands show the gap. A field command has to parse the table, row and field numbers. It then has to reject a row or field number outside `RowCount` or `FieldCount` with `IncorrectParameters`, and for a read it has to return the field bytes. None of that fits the current flow. I split execution into steps that subclasses override: `CheckState`, `CheckParameters`, `UpdateState`, plus a `Dump` hook for logging the reply. The steps run in that order right after `ParseData`. This keeps validation separate from mutation, so a rejected command never leaves the register half-changed.

To abort with a device status, I add a protected `Exec(StatusResult)` that throws a private `StatusException`. I catch it next to `ShtrihCommandException` and turn it into a one-byte reply holding that status. I could instead make each hook return a status and check it after every call. That would spread the same branching through every override, including `base.CheckParameters()` chains like the one in the field-by-index command. A throw lets a subclass stop from any depth in one line. The exception stays nested and private, so nothing outside the command pipeline can depend on it.

For the reply, `Command` gets a second constructor that takes the status plus data, builds the payload as the status byte followed by the data, and passes it to `base(0, …)`. The old constructor chains to it with an empty array, so existing callers keep producing a single status byte. Execution then returns `next.Data` rather than rebuilding it from `Status`. That probably assumes `Data` on the base command holds exactly those bytes, and I should check that. `Dump` is called only on the success path, never for errors. On `FiscalRegister` I add `GetBytes`, which copies whatever is left after `_position` and moves `_position` to the end. Any later `GetByte` then fails with `InvalidParameterValue`, as it does now at the end of input. If nothing is left it returns an empty array. I also add `Tables` (set by derived registers), an `Fn` created in the constructor, and `SubMode` read through from `DeviceMetrics`. Commands can then test state without reaching into metrics directly.

The table field commands rely on these hooks and on `Exec`, so they change with this. Existing commands that override only `ParseData` and `GetNextCommand` should behave as before, because the new hooks default to doing nothing. I still need to confirm that none of them overrides a member with one of the new names.

Tests should cover four things. A command that calls `Exec` in `CheckParameters` must reply with exactly that status byte, and its `UpdateState` must never run. A successful command built with data must reply with the status followed by that data, and `Dump` must receive it. The one-argument `Command` constructor must still yield a single-byte payload. `GetBytes` must return exactly the unread tail, and the next `GetByte` afterwards must raise `InvalidParameterValue`. The password failure must still answer `InvalidPassword` before any hook runs.